When a player enters the Wolf (machine "26") or WildDragon (machine "20") slot room, the first reels shown do not match how those games actually play. In their runs, reel 1 holds its wild in the middle. On entry it should already be laid out that way, with reel 0 still drawn at random, so the opening screen looks like the real game.

This table maps a machine id to a setup action that runs with the instantiated game object and its controller. Today, entry "26" only binds FreeSpinWildItem_Wolf_N on the Wolf controller, hidden until shown. There is no entry for "20" at all. Neither machine tells the controller how its reels should be laid when the room opens, so both probably fall back to the default entry layout. The controller has an EnterRoomSymbolList property. I read it, from the comment I'm writing, as the list of reels laid specially on entry. Setting it to { 0, 1 } should keep reel 0 random and put reel 1's wild in the middle. I still need to check how the base controller reads that list, to confirm this meaning rather than assume it.

I'm doing this per machine in the table, not changing the base default, because only these two games hold their wild on reel 1. A global change would alter every other slot. For "26", the single expression becomes a block, so the existing wild-item binding stays and the list assignment is added next to it. For "20", the assignment goes on the base controller type, so no cast is needed. A test should open each room and check that reel 1 shows the wild in its middle cell and reel 0 varies between entries. It should also check that the Wolf free-spin wild item is still bound and hidden.